The side user menu in the Android app always shows Deli Menu, About Us, Kashrus and FAQ. Some stores do not offer these pages, so customers tap entries that lead nowhere useful. Each of these four items should appear only when the store's configuration enables it. Contact Us, Delivery Information and Settings should stay visible as they are today. The "Express Reorder" entry for signed-in users should also go away. It only duplicates My Account's order list and adds clutter to the menu.

Right now the menu builder adds MyAccount and ExpressReorder for authenticated users. After the role and store-related items, it appends a fixed block with one AddRange call: DeliMenu, AboutUs, ContactUs, DeliveryInformation, Kashrus, FAQ, Settings. Nothing consults store configuration, although the work context already exposes flags of this kind, such as ShowSlider and ShowBestSeller, read from the model. The menu never reached that pattern.

I'll follow the existing approach. The work context gets ShowDeliMenu, ShowAboutUs, ShowKashrus and ShowFaq, each defaulting to false when the model is null. Then I replace the AddRange with individual adds, wrapping only the four optional items in conditionals. This keeps the current order: DeliMenu, AboutUs, ContactUs, DeliveryInformation, Kashrus, FAQ, Settings. Hiding an item could be done in the adapter instead, but filtering the list at build time keeps the adapter a plain renderer. It also keeps click positions matched to the items actually displayed. One consequence of the null default is that all four items disappear until the model loads. That matches how the other flags behave.

For ExpressReorder, I drop it from the list, remove its click case (which opened My Account on YourOrders), and remove its label in the adapter. Whether the enum value itself should go, and whether other code still references it, needs a look. A test should check that each flag toggles exactly its item, that ContactUs, DeliveryInformation and Settings are always present in that relative order, and that ExpressReorder never appears.